Creating a CATActionCommand, whether plain or with a typed parameter, always requires an ILogger argument, even when the caller has no logger and would pass null. Callers should be able to leave the logger out, the same as they now can for ObservableProperty, so wiring up commands is less noisy.

Today the CATActionCommand constructor that takes an owner, a name and an Action passes a new CanExecuteStrategy and the logger on to the full overload. It still makes the caller supply the logger. The generic CATActionCommand<T> constructor does the same, passing null as the strategy to its base. Many callers probably pass null on purpose. I'll give the logger parameter a default of null on both of these short constructors and leave the overload that takes an ICanExecuteStrategy as it is. This matches what ObservableProperty is getting, where the logger is also optional.

The base class probably turns a null logger into a NullLogger, as ObservableProperty does, but I still need to check that. I also need to check that no existing call becomes ambiguous between overloads. A test should build each command kind without a logger and run Execute.